When a statistic's averages can't be computed, the averaging code still divides the MyInfinity sentinel by the point count whenever points is greater than zero. The sentinel is lost and a misleading finite value is reported. Non-computable averages should keep the exact sentinel value.

In this branch the code counts points from lowerRange to higherRange and sets AverageLoadingRate, AverageContactTime and AveragePeakForce to Consts.LibConsts.MyInfinity. The division block that follows runs whenever points > 0. Here points is normally positive, so the sentinels get divided and stop being equal to MyInfinity. Anything downstream that checks for the sentinel would then miss it. The existing comment even admits the values stay sentinels only when points is 0.

I'm guarding the division so it also requires AveragePeakForce to differ from MyInfinity. All three averages are set together, so checking one of them is enough to detect this path. I'd rather not reset points to zero, because the count may matter elsewhere and that would need checking. One risk is a real accumulated AveragePeakForce that happens to equal MyInfinity exactly, which is unlikely. A test should cover a range with points > 0 that goes down this branch and assert that all three averages equal MyInfinity exactly. A normal range should still be divided as before.